When a smoke effect fails to spawn for one slot, the retry on the next pass spawns again from the first slot. Slots that already have an effect get a second one, and effects end up under the wrong transforms. Each slot should get exactly one effect, filled in slot order, with only the missing ones retried.

Right now, whenever efcTrans.Count differs from smokeEfcs.Count, the loop runs from index 0 over every entry in efcTrans. It spawns an effect for each slot and parents it to efcTrans[i]. If the pool returns null partway through, some effects are already in smokeEfcs and the counts stay unequal. The next pass then starts at 0 again. It duplicates effects on slots that already have one, and can push smokeEfcs past efcTrans.Count, after which the inequality check keeps firing forever. A skipped slot also means later effects sit under transforms that no longer line up with their position in the list.

My fix is to start the loop at smokeEfcs.Count and parent each new effect to efcTrans[smokeEfcs.Count]. The list index then always matches the slot it is attached to, even when a null leaves a gap: the next successful spawn fills the first empty slot instead of jumping ahead. I'm keeping the existing count check instead of tracking a separate per-slot state. I'll update the comment to describe slot-order filling. A test should make the pool return null for one slot, call this again, and check there is exactly one effect per slot, each parented in order.